CheckUserFolderName fails to find a configured user folder when its parent already holds many subfolders, for example an Inbox with a hundred other folders, so a correctly set folder name is reported as missing. The lookup should find the folder no matter how many siblings it has. Separately, the check that GUIDs taken within one clock tick are distinct sits inside an unrelated appointment test and should stand on its own.

The folder lookup loads the parent folder and scans the result of FindFolders(new FolderView(100)), comparing each DisplayName with the wanted name. A FolderView with a page size of 100 returns at most 100 subfolders, so a folder outside that first page is never compared and the lookup falls through as not found. I could add an Offset-based paging loop, but a single call with Int32.MaxValue as the page size keeps the existing foreach and the match logic as they are. Whether the server side enforces its own result cap still needs a look. The test must make the bug visible. I add 100 folders named "Ordner " plus a number under Inbox before the five user folders, so "Kunden" under Inbox comes after them. That probably pushes it past the old limit, assuming the fake ExchangeServer returns folders in insertion order, which I need to confirm. The assertion stays the same: CheckUserFolderName returns 0 for all five indices.

The GUID distinctness assertion currently sits at the end of the GetAppointment error test, where a failure would be misattributed. I move it into its own Fact, GetBMDGUID_DistinctWithinOneClockTick, which still checks 1000 calls give 1000 distinct values.